The 3D property-damage HUD text, shown as "$damage/$target", only refreshes when the damage amount changes. If the mission's minimum property-damage target changes while damage stays the same, the HUD keeps showing the old target. The target part should update whenever it changes.

Right now `Update` reads `MissionManager.MinPropertyDamageValue` into `iTargetValue` every frame, but it only rebuilds `textString` and calls `TextUpdate()` when `displayedPropertyDamageValue` differs from the summed cash damage. The target is only cached inside the text itself. So a new target, for example at the start of a new mission objective, is never shown until some damage happens. Rebuilding the string every frame would fix this, but it would throw away the point of the change check and allocate strings every frame. I'd rather keep the cheap comparison.

So I'll add a second cached field, `displayedTargetValue`, starting at -1 like the damage cache so the first frame always draws. I'll also widen the condition to fire when either value differs, and store both before formatting. The string format stays the same. A test should keep damage constant, change `MinPropertyDamageValue`, and check that the text shows the new target. It should also check that an unchanged pair does not call `TextUpdate()` again.